The channel list's context menu on a channel offers Open, Play, Guide and Description, but there is no way to open a channel as picture in picture. A user should be able to start a channel in a small PiP window from that menu.

The menu builder checks each bit of the node's EListCaps and adds an item for it. Play marks the node in UIChListState and calls UicCPCMainManager.PlayChannel with GraphID.Current(), which replaces the main picture. Passing GraphID.Invalid() instead probably asks for a new graph, which gives the PiP. Today only the tests reach that path, by calling PlayChannel directly. I want a real menu entry rather than a branch inside Play, so that each capability stays one flag and one item. That means a new PlayInPip bit in EListCaps, and ChannelTree.GetCaps has to return it for channel nodes. Folders and nodes without a channel must not get it. The PiP item should leave the list selection alone and not switch the main graph.

The desktop test should drive the menu by input: Menu, tap Channels, DirDown, ContextMenu, tap "Picture in picture". It should then assert two playback panels and a second graph playing Channels[1]. Separately, the test checks that Back in the preview panel returns to TVNormal, and that needs the panel's OnBackKey override.